Larry's movement code compares the move direction against the bare number 0 in places where it means "moving left". This is hard to read, and it breaks if the order of the direction values ever changes. The direction checks should name the direction they mean, and behaviour should stay exactly as it is today.

LarryEnemy decides two things by casting moveDirection to int and comparing with 0. The first is whether it has hit the left wall, at position.x == 0. The second is which column it steps into when moving, x-1. The right-wall check right beside the first one already compares against MoveDirection.Right, so the two halves of that condition read unevenly. Both numeric checks quietly assume Left is the enum's zero value. I compare against MoveDirection.Left instead, which matches the Right check and makes the intent obvious.

The flip logic, (moveDirection+1) % 2, still depends on there being exactly two directions with the values 0 and 1. I leave that arithmetic alone for now, but probably worth a look later. Other enemies may carry the same numeric pattern and should get the same check. A test should pin down that Larry turns at column 0 while moving left and at column 2 while moving right, and that a left move decrements x.